Calling the voltage-regulator read, write and presence-check methods is awkward. Every caller has to cast the slave address to a byte and spell out the slave and domain, even for the usual 0x80 slave and domain 0. Callers should be able to pass an int address and leave out the common defaults.

Right now getVolReg, setVolReg and CheckSupport all take the slave address as a byte and require an explicit Domain. Most call sites use slave 0x80 and domain 0. Other domains are handled too: getVolReg keeps the registers picked by its previous call when Domain is neither 0 nor 1. Callers that hold the address as an int have to cast it, which is noise. I'll widen slv to int and add optional parameters. For getVolReg and CheckSupport, slv defaults to 0x80 and Domain to 0. For setVolReg, only Domain defaults to 0. The value comes after slv there, so a slave default would force the value to become optional too, and a write should always name its target.

Widening byte to int is source-compatible for existing callers, since byte converts to int implicitly. It would break any caller that binds through reflection or a delegate typed on byte, so I need to check those. Wherever slv is handed on to a lower-level bus call that still takes a byte, I'll need a cast or a range check, because an int can now hold values above 255. A test should confirm that calling with no arguments gives the same result as calling with (0x80, 0).